The DownloadThrottle constructor's parameter is named after installs rather than downloads, which misleads anyone reading the signature, the XML doc, or IntelliSense. The name should match what the class actually limits, concurrent downloads, so callers understand the argument correctly.

DownloadThrottle takes a single integer in its constructor and passes it straight to a new AsyncSemaphore as the starting count, so it caps how many download operations run at once. The comment notes that a count of zero makes every WaitAsync wait until Release is called. The parameter is called maxConcurrentInstalls, though, which reads like a leftover from an install throttle. The doc comment already says it is the number of concurrent download threads. I rename the parameter and its param tag together so the generated documentation stays consistent, and I leave behaviour untouched.

A parameter rename is invisible to positional callers. Any caller using named arguments such as maxConcurrentInstalls: would stop compiling, so I need to search the solution for that name and update any hits. No new test is really needed. Existing construction tests should still pass, and perhaps one that checks that the given count limits concurrent waiters.